The simulated ECMs can answer reads, writes and services from their CBF file, but they cannot run an operation: an ExecuteOperation request has nothing on the device side to act on. A CBF file needs a way to describe each operation a simulated ECM supports. That means naming the parameters it takes as input, the parameter values it sets (as plain values or as formulas over the inputs and other parameters), and the parameters it returns. Test setups can then exercise diagnostic routines end to end against a simulator, not only plain parameter access.

Today DataManager reads a CBF line by line into two tables, parameters (by id and by name) and services keyed by selector and id. It swaps both in under syncObj once the whole file has parsed. The only computation is a parameter's formula: one method runs it through NCalc, resolving names to other parameters' PCL values or to constants through Module1.convertConstantToValue, and then clamps the result to what the parameter can take. Nothing describes an operation, so the Control requests that the connection manager now routes to the data manager have nothing to run against.

I add a third line kind, OPERATION;name;inputs;sets;outputs, with each list separated by '|' and allowed to be empty. I keep these in their own table and replace it atomically together with parameters and services. Parsing a set splits on the first '='. If a set has no '=', IndexOf gives -1 and Substring throws ArgumentOutOfRangeException. So I add that exception to the catch filter, and a malformed set is reported as an invalid CBF line with its line number instead of escaping raw. A line with too few fields already ends in IndexOutOfRangeException, which the filter covers.

To reuse the formula machinery, I split the existing method into Evaluate, which returns the raw double, and a static Limited, which does the clamping. Evaluate gets an optional inputs dictionary that is consulted before parameter names. An operation's input then shadows the parameter of the same name for that one evaluation, and ordinary formula reads pass null and behave as before. I considered writing the inputs into the parameters before evaluating, but that would leave input parameters changed even when the operation does not set them. Keeping the inputs as local doubles avoids that. The error message now names an "owner" string rather than the parameter, so an operation's set can report its target.

RunOperation returns null for an unknown or null name, so the caller can tell "no such operation" apart from a failure. Each input must name a known parameter, be present in the given values by that parameter's id, and pass IsValid. Otherwise it throws a NemesisException with INVALID_ARGUMENTS. Inputs go in as ToPCLValue, so an ENUM input is its index in the expression. For a set, a literal the parameter accepts is stored as is, so an ENUM text stays text. Anything else is evaluated and limited. I clear the parameter's Formula so the set value sticks rather than being recomputed on the next read. Sets apply in order, so a later expression that reads an earlier target sees the new stored value. Outputs are read through CurrentValue, so an output that still has a formula reports the computed value. All of this runs under syncObj. A set or output naming an unknown parameter goes through GetParameterId and Find, and I still need to check that this throws a clear error rather than something unexpected.

Outside this class, the connection manager needs the Control case that calls RunOperation, and the facade's ExecuteOperation needs to turn a throw into a refused operation. That appears to be in progress alongside this work, but the mapping of a null return still needs a look.

Tests should load a CBF with an OPERATION line and check several things. An input shadows the parameter's current value inside an expression. A literal ENUM text set is stored verbatim, and an out-of-range result is clamped. A set replaces a formula, and outputs come back keyed by id. An unknown operation name gives null. A missing or invalid input throws. A set without '=' fails loading with the line number.